The alert record's numeric field is called ParamValue. That name hides what it holds, which is the number of red pixels that triggered the alert. Give it a name that says so. Callers, alert formatting and tests then read clearly without needing the doc comment.

MinimapAlert is a positional record whose int field, ParamValue, always carries the red pixel count behind an EnemyMovement or BaseProximity alert. The only thing that tells a reader this is the doc comment. In MinimapViewModel, FormatAlert passes a.ParamValue into LocalizationService.F for both alert kinds. Other kinds fall back to a.Message. Nothing is broken, but the generic name forces a reader to look up the comment to understand the localized text arguments.

I'll rename the record parameter to PixelCount and update the doc comment to match. Then I'll update every reader: FormatAlert here, plus the assertions in MinimapAnalyzerTests and MinimapAlertRuleTests. Because it is a positional record, constructor calls that pass the value by position compile unchanged. Any call that uses the named argument ParamValue: will break, and I'd need to search for those, probably in the rule classes. Behaviour stays the same, so the existing tests, now asserting on PixelCount, cover it.